The update service test class mixes tests of low-level download behaviour, namely cancelling a running download and reporting an unknown package, with tests of when and where the service starts downloads. These two tests should live with the other download-behaviour tests, so each class covers one concern and is easier to maintain.

Right now CancelStopsADownload slows the fake server with ChunkDelay = 200, starts one download, and waits for "progress 10". It then calls CancelDownload(10) and expects "error 10 The download was cancelled", with no 102.msi left in m_downloads. UnknownPackageReportsAnError sets the core release Id to 999 and expects exactly "error 10 The server has no package of release 999". Both test how m_download handles a single transfer, not the service's decisions, such as DueAutomaticDownloadRunsIntoTheCommonDownloadFolder. So I am taking them out of this class instead of keeping a mixed fixture.

The other changes probably carry these tests into a class that focuses on downloads. That class needs the same pieces: the fake service with a configurable chunk delay, the callback recorder with Until, a downloads folder, and a way to get refreshed components. I still need to check what that fixture provides. The moved tests must keep their exact message strings and the check that no partial file is left after a cancel. This class's setup stays as it is, because the remaining tests still call Refresh and use m_downloads.